Several failure paths in the courseware screen misbehave. When the delete worker throws, for example on a malformed server reply, the completion handler reads e.Result anyway instead of treating the run as a failed delete. A download that fails midway leaves the local file locked because the response and streams are never closed. Deleting a package goes on to delete it on the server even when deleting one of its resources failed. When several opened documents change at once, every deferred upload ends up using the last one. Each of these should fail cleanly and act on the right item.

Today delWorker_RunWorkerCompleted does `e.Result as string` without checking e.Error. When DoWork throws, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException that wraps the error. So a malformed reply crashes the completion handler instead of showing a failure. I'll treat any e.Error as the "N" result, because the existing branch already handles "N" as a failure. That way the user gets the same feedback as for a normal failed delete.

In the download worker, webpose, netStream and diskStream are locals inside the inner try. The catch cannot reach them, so an exception leaves the FileStream open on LocalPath and the file stays locked for any retry. I'll declare the three as null before the try and close each non-null one in the catch before logging. I'll close the disk stream first, then the network stream, then the response. I'm only changing the catch path; the success path presumably already closes them, and I should confirm that while I'm in there. A using block would be neater, but the existing structure reports progress inside the loop. Moving the declarations out is the smallest change that fixes the lock.

In the package delete, the loop over list_ja.Items sets resInfo.errorMsg and breaks when a resource delete fails. Execution then falls through to ServerHelper and deletes the package anyway. I'll return early with e.Result = resInfo whenever errorMsg is non-empty. That only works if errorMsg starts empty. resInfo may carry a message from an earlier attempt, so I'll reset it to "" at the top of the try. Otherwise a retry after a previous failure would never reach the server.

The last bug is in the change-detection loop. It assigns deleteResInfo = OpenList[i] before calling Dispatcher.BeginInvoke, and the lambda reads the field later, when the dispatcher actually runs it. With several changed files, every queued upload sees the last assignment. I'll capture OpenList[i] in a local per iteration and assign the field inside the lambda before calling upload. task_Completed probably reads deleteResInfo, so it still needs to be set at run time. Because each op completes on the dispatcher right after its own lambda, the field should match the op that triggers task_Completed.

Tests should check four things:
- A delete worker that throws surfaces as a failure, not a crash.
- A download aborted midway leaves LocalPath deletable.
- A failed resource delete keeps the package on the server with its message.
- Two changed documents each upload their own file.